Several local variables in the Tetra class, and in related story code, have misleading or misspelled names. A Charge is called `text`, an instantiated block GameObject is called `prefab`, and `paragarphContent` is misspelled. Readers are misled about what these values are. We want names that say what each value holds, plus small tidy-ups that make the code easier to follow, with no change in behaviour.

In Tetra, NeighbourAtDirection stores `this.Neighbours[direction]` in a temporary and then returns it, so the temporary adds nothing and I can return the element directly. In the swipe branch the charge picked by `this.charges.Last(c => c.movingDirection == null)` is named `text`. That suggests a string, so I'll rename it to `charge`. `charge` is also the foreach variable in the POTENTIAL branch, but the two sit in separate if/else blocks, so the names don't clash. In the block-creation code, the result of `Object.Instantiate` is an instance, not the prefab, so `blockObject` describes it better. It is still assigned to `gameObject`, translated, and given a BoxCollider and a TetraScript in the same order.

These are renames and one inlining, so the semantics stay the same. The existing behaviour stays: `Last` still throws when every charge is already moving, and a missing prefab still leads to a failure at Instantiate. I'm leaving both alone here. The related story code gets the same treatment: the `paragarphContent` spelling is fixed everywhere it appears, and a temporary string is inlined. Existing tests should pass unchanged. A compile plus a quick check that swipe mode still moves one charge per call, and that spawned blocks carry a TetraScript pointing back to their tetra, is enough.